When I click uninstall, the uninstall window starts the main program elevated with --uninstall and then deletes the whole program folder straight away. The uninstaller is still running from that folder and can lose its own files partway through, so uninstalling is unreliable. The folder should only be deleted after the uninstaller has finished.

At the moment ElevateExec builds a ProcessStartInfo with the "runas" verb, calls Process.Start and throws away the result. The uninstall click handler closes and disposes the form, then calls Directory.Delete on Application.StartupPath with recursive set to true. Nothing waits on the child process. So the delete races against StarterBackgroundChanger.exe --uninstall, which runs from that same folder and may still need its DLLs. The fix is to have ElevateExec return the Process that Process.Start gives back, and to call WaitForExit on it before the delete. The simplest alternative, a fixed sleep, would still race against a slow uninstaller.

The existing try around the call stays in place, so if the user declines elevation, Start throws and we never reach the delete. Because ElevateExec passes a ProcessStartInfo, Start can also return null; WaitForExit would then throw and be caught by the same try. That needs a look. The test should replace the main executable in a copied program folder with a script that sleeps briefly and then checks that a sibling DLL still exists. It then clicks the button and asserts that the script reported its files present and that the folder is gone after the window exits.